The control that clears the per-port gigabit Ethernet security counters no longer lines up with the shared custom-control interfaces. Its value, index, tag and set-value routines are still bound to interface members that are probably no longer part of the contract. Its help-description event is also bound to the wrong interface. The control should match the current interface layout like its sibling Gbe and TIF controls, so the project builds again and hosts keep receiving help text and errors through the expected interface.

Right now valrevexGbeSecCount binds GetValueArray, GetIndicesArray, ValueTag and SetValue to DatapointCustomControl through Implements clauses. It also binds OnHelpDescriptionChange to DatapointCustomControl.OnHelpDescriptionChange. The sibling controls valrevexGbePriority, valrevexGbePortInfo, valrevexGbeIntruder and valrevexTIFport are being brought onto one layout. In that layout, those four routines carry no Implements clause at all, and OnHelpDescriptionChange implements valrevexCustomControl.OnHelpDescriptionChange. The interface definitions were probably reshaped to match. A stale Implements clause naming a member that no longer exists, or that now sits on the other interface, is a compile error. Every control therefore has to follow the new layout.

I want the smallest change that matches the siblings. I drop the Implements clauses from the four routines and re-point the help event at valrevexCustomControl. I keep the routines Public with their signatures and bodies unchanged. Code that calls them directly on the control still works, and the edit-tracking logic around m_IsEdited stays as it is. I considered re-adding the removed members to an interface. That would undo the consolidation, though, and the siblings are all moving the same way. The event name and HelpChangeHandler signature stay the same, so RaiseEvent sites keep working. I still need to check the class header to confirm that this control declares valrevexCustomControl; otherwise the new event binding will not resolve.

I also need to check host code that reaches GetValueArray, GetIndicesArray, ValueTag or SetValue through an interface-typed reference, because those calls would no longer bind that way. The first check is simply that the solution compiles. Beyond that, a test should confirm that moving the mouse over and off a port region still raises OnHelpDescriptionChange to a handler attached through valrevexCustomControl. It should also confirm that GetValueArray and GetIndicesArray still return matching port-ordered arrays when edits are pending, and Nothing when there are none.